The encoding routines that write pulse-profile records to the binary stream are full of explicit casts, such as `(float)` in front of the `fValue` and `fPrt*` protection fields, and `(float)0` when a value is reset. These casts add noise to code whose whole job is a fixed field order and byte layout. Reviewers cannot tell at a glance which casts are real narrowing conversions and which do nothing. I want the redundant casts cleaned out of this file, in step with the same cleanup elsewhere in the project. The bytes written must stay exactly the same.

The pulse-profile encoder writes each record field by field in a fixed order, as its comment says. Every floating-point field is wrapped in a `(float)` cast before it goes to `binStream.Write`. That covers `fValue`, the upper and lower voltage and current protection values, the two delta fields and `fCndVolt`. The reset routine also assigns `m_fValue = (float)0`. The `f` prefix suggests these fields are already `float`. If so, each cast selects the overload that would be chosen anyway, and it only hides the places where a conversion really happens.

Removing a cast from a `BinaryWriter.Write` call is only harmless if the argument's static type does not change. Before I drop each one, I have to confirm the declared type of that field on the pulse-profile struct. If any of them is `double`, then without the cast the call resolves to `Write(double)`. That writes 8 bytes instead of 4 and shifts every later field in the record. The prefix is a hint, not proof, so I check each declaration. For `m_fValue = 0`, the integer literal converts implicitly to `float`, so the stored value is the same either way.

I keep the `(uint)` casts on `dwReserve[0]` and `dwReserve[1]`. I have not confirmed the element type of that array, and a 4-byte unsigned write there is part of the layout. The type-and-ID fields next to the floats already go to `Write` without casts, so the style becomes consistent. The same pattern is being applied in other encoders. Some of those drop `(float)` from members named `m_dValue`, `m_dFactor`, `m_dOffset`, `m_dMax` and `m_dMin`, and those names suggest `double`. Those places still need a look against their declarations, because there the cast may well have been doing real narrowing work.

The check that matters is a byte-for-byte comparison. I would encode a pulse profile with known, non-trivial values in every float field, including reserve words, and assert the exact length and contents of the output. The test should also assert the offsets of the time fields that follow the float fields, since a change in width shows up there first. A round trip through the matching decoder is useful too, but on its own it would not catch a mismatch that both sides share.